Every time the main activity is created (for example after the app is relaunched or the activity is recreated), another download-complete broadcast receiver gets registered. None of them is ever removed. Stale receivers from destroyed activities stay registered and can fire again when a download finishes. Each activity instance should listen for download completion only while it is alive, so a relaunch behaves like a fresh start.

Right now `OnCreate` in `MainActivity` calls `RegisterReceiver` with a brand-new `DownloadCompleteReceiver` each time. On API 33 and up it passes `ReceiverFlags.NotExported`; below that it uses no flag. Nothing keeps a reference to the receiver, so nothing can ever unregister it. After a relaunch, the dead activity's receiver is still registered next to the new one. The result is a leak, and download-complete handling can run more than once. To fix this, I keep one receiver instance per activity in a readonly field. I pass that field to both `RegisterReceiver` branches, so the API-level flag logic stays the same. I then override `OnDestroy` to call `UnregisterReceiver` on it before `base.OnDestroy()`. Pairing `OnCreate` with `OnDestroy`, rather than resume with pause, means downloads that finish while the activity is only in the background are still handled.

The same relaunch path shows up on the MAUI side. `MainPage.OnAppearing` needs to register the `ErrorMessage` handler and the connectivity handler again, guarded by `IsRegistered`, because `OnDisappearing` removes them. The tests should pin down two things. After a relaunch, lost network and WebView errors still surface once. A completed download opens its viewer once, using the `content://` URI.